In the company views, several local variable names say something the value is not. In this item template, the label bound to BefAndSzavjog and ShowBefAndSzavjog is called a "representation" label, but it shows the influence and voting-rights text. Readers misread what each label displays. The names should match the bound data so the layout is easier to follow and change. Behaviour must stay exactly the same.

The row template builds a stack of labels in code. Right after the mother's name label comes a label named representationLabel. It binds its text to BefAndSzavjog and its visibility to ShowBefAndSzavjog. It uses LabelNormalStyle and the ListViewDetailTextColor resource, with a left margin of 20 and a font size of 16. The name suggests legal representation, yet the content is the combined influence and voting-rights figure. That is misleading next to the other labels, which are named after their bindings, such as motherNameLabel. I'll rename it befAndSzavjogLabel after the property it shows. I won't try a translated English name, because the binding path is the stable reference readers will search for.

Only the variable changes. The binding paths, style, colour, line height, alignment, margin, font size and its place in layout.Children stay as they are. The same cleanup covers the related views: taxnumber becomes idValue, because it holds a parsed company id. minWidth becomes displayWidth, because it is the full display width. tulajdonos becomes merteke, because it holds the share measure and not the owner. Nothing here is observable at runtime, so no new test is needed beyond checking that the page builds and still shows the text when ShowBefAndSzavjog is true.